When the command harness loads a scene, the scene's scripts have not run their Start yet, so the listing misses what they change. For example, loading the save slot of a lost game should show the game-over panel turning on, and it does not. Also, an exception thrown while loading a scene, during Start, or while following a scene switch stops the session. Unity would log it as one error and carry on, and the harness should do the same.

Today `LoadScene` calls `Scenes.Load` directly and then goes into `Loaded`, which prints the scene line, takes the snapshot and shows the scene without running any Starts. In `Run`, `Clock.RunStarts` and `Scenes.Follow` run outside the try block, so only `Execute` is protected. If the scene a command switches to runs Start code, that code only runs on the next command, after the snapshot. A panel the scene held hidden and a Start activated, such as `ui_gameOver` once IniMain checks the game status, therefore never gets reported.

I'll move the try/catch into a small wrapper that returns whether the step finished. `Execute`, `Scenes.Load` and `Follow` all go through it. In both `Run` and `Loaded`, I'll call `RunStarts` through it in a loop until a pass completes, so one failing Start is logged and the rest still run. This only terminates if `RunStarts` drops a behaviour from its queue before invoking it, so I must check that first. I'll seed `next` with `SceneManager.requested` so that if `Follow` throws, the requested scene is probably still announced. After `Show`, I'll print "on" for each object in `Scenes.Hidden` that is still in the scene and now active. This needs `Scenes.Load` to record what was inactive before any script wakes.

A test should load a lost game's slot into Main and pin down that `ui_gameOver` is active. Another test should check that a throwing Start gives one error line while the other Starts still take effect.